When a realm is added while another thread is adding app data for that realm, the app data can be missing from the configuration file. Adding the realm writes the file at the same moment the other change is being saved, so one write can overwrite the other. A concurrent app-data change should always be kept alongside the newly enabled realm. This matters because lost app data means apps silently disappear after a restart.

Right now AddRealm updates the in-memory Configuration under rwlock. That means enabling the group and setting IdSlot through DataProtection.Protect. It then releases the lock before calling Storage.Store("QBConfiguration", Configuration.Serialize()). The existing comment admits the file is written after the lock is released, so a concurrent change may be serialized at the same time. If AddQBAppData runs in that window, the two writes race. A serialization taken before the app data arrived can land last and drop it.

The simplest fix is to move the Store call and its Log.Debug inside the locked block. Serialization and the write then happen while AddRealm still holds the lock, so another writer can't change the configuration between the snapshot and the write. I could instead add a separate file lock, or re-read and merge before writing, but either would duplicate what rwlock already provides. I still need to check that AddQBAppData takes the same lock, and probably writes the file under it as well. Otherwise AddRealm would serialize first and then be overwritten by a stale snapshot from the other side.

The test needs to force the interleaving deterministically. I'll wrap BinaryFileStorage in a storage that runs an action on another thread on its first Store, waits up to two seconds, and then writes. With the fix, AddQBAppData blocks on the lock, so the wait times out and it proceeds afterwards. Reloading from disk must show r1 enabled with app "a1". I'll also assert that the background task finishes, so a deadlock fails the test rather than hanging it.